The fixed-size byte-array setters on SETAV1, keytype (3 bytes) and rfu (2 bytes), reject arrays that are too long but accept shorter ones and pass them to native code. A short array is probably not what the native field expects. These setters should accept only arrays of exactly the field's size and throw on any other length. The same should hold for the other wrapped card structures.

Today the keytype setter throws IndexOutOfRangeException only when value.Length > 3, and rfu only when it is > 2. A one- or two-byte keytype therefore reaches SETAV1_keytype_set. The native side probably copies a full field width from the managed buffer, so a short array could leave the field partly filled or read past the end of the array. The same "greater than" pattern appears in SETAV2, ExtSETStruct, KeyEntryAV1/AV2Information, SAMManufactureInformation and the DESFireCommands structures, so I am changing them together.

I am switching each check to a not-equal comparison against the size it already states. I am not padding short arrays, because that would hide caller mistakes and guess at the padding bytes. The exception type and the order of checks stay as they are. A null value still throws NullReferenceException on Length before any native call. The comments need rewording to say that only the exact size is accepted. Tests should check that exact-size arrays pass, that both shorter and longer arrays throw IndexOutOfRangeException, including an empty array, and that null still throws.